The run-session class holds several fields with unclear names (mit, mhv, mio, gte, Timestamp) that duplicate values the session already tracks under readable names. Nothing keeps them in step, so the result screen can compute its per-unit figure from stale numbers. Other panels also expect to read run state under their own names, such as IsTimeOver, IsCleared, restTime, progressTime and battleDrop, and those names do not exist. Hunt mode also needs a count of special items and a flag for whether the portal has opened. Each run value should live in one place and be readable under the names callers use.

Today Session has a separate set of fields next to the documented ones: Timestamp, mit and mhv as long, mio as int, and gte as bool. StageHooks sets stage.RunStats.gte = true at the result phase and divides mit by mhv to get the value it compares with GameDataTables.MaxExpCap. Those fields copy what TotalDamage, Height (play time), Armor and IsReady already hold. Anything that updates only the named field leaves the copy behind. I want one source of truth, so I drop the duplicate fields and point StageHooks at IsReady and TotalDamage / Height.

Other panels read the same state under different names. Making each of those names a real field would bring back the drift problem. So I add read-only properties that forward to the existing storage. IsTimeOver and isTimeOver return IsLocked, IsCleared returns IsActive, restTime returns Width, progressTime returns Height, damageSumForTrainingGround returns TotalDamage, gtz returns currentStack, and battleDrop returns the session's item list, probably stacks. mio becomes a property over Armor, and mip reads Power. Because these are getters only, any code that still assigns to mio or gte, or reads mit, mhv or Timestamp, has to change. I still need to look for those call sites. I also add huntSpecialItemCount and isPortalOpened as plain fields, since no existing value covers them.

One edge case: mit / mhv was integer division, but TotalDamage / Height divides by a float. If Height is zero, the old code threw. The new code gives a non-finite result, and casting that to long is not well defined, so I need to check whether the result phase can run with zero play time. A test should set TotalDamage and Height and check that the per-unit value and the inclusive MaxExpCap bound give type 2 when the value equals the cap. It should also check that each alias returns its underlying field after that field is written.